Across the codebase, several local names are misspelled or say nothing. In this logging helper, the time-of-day value is held in a variable called `TimeSpanVar`, and the event-log ID constant is spelled `EVENTID_TRACE_DBGLOG_FLD_WRTIE_FAILED`. Both names should read correctly, so the code is easier to search and to maintain. Behaviour, log output and the event ID value must stay exactly as they are.

The date-string helper takes `dtNow.TimeOfDay` into a local named `TimeSpanVar`. It appends that value, after the unpadded month and day, to build something like "3:7, 14:05:09.1234567". The name only repeats the type. I'll rename it `timeOfDay`, which says what the value is and matches the name used in the similar date helper elsewhere in the project. In the event-log writer, the local constant `EVENTID_TRACE_DBGLOG_FLD_WRTIE_FAILED` has "WRITE" misspelled. Fixing it matters for anyone grepping for the event ID. Its value stays 234, and the `WriteEntry` call keeps the same source string, entry type and message.

Both identifiers are locals: a method variable and a const declared inside the try block. So the rename cannot reach other files, and only the uses in the same method need updating. I'm not touching the odd formatting of the log string or the event source behaviour, although the comments note their quirks. Changing them would alter output, and this pass is meant to be rename-only. There is nothing new to test. The existing checks, if any, should still see the same timestamp format and the same event ID 234 after the build, and the build itself confirms that no reference was missed.